Loading a saved design drops property groups when the base (page transition, effect, or component) has no group with that name. This happens for entries of a collection that starts empty. Those saved groups come back as null or vanish instead of loading from the XML. They should load intact.

Right now, when `_base.FPPageTransition` is set, the group reader asks `GetGroup` for a group with the XML group's name. If the result is empty, it returns null, so nothing reaches `_allGroups`. The effect reader and the component `CreatePropertyGroup` behave the same way. In those, the null is then stored as `_group` or handed straight to `AddGroup` for a child. A collection whose base starts empty has no base group for any of its saved entries, so every entry the user added is lost on reload.

One option is to filter out nulls at each caller. That still throws the data away. Instead, I want the missing base group to fall through to the existing no-base path, where `pg`/`baseGroup` stays null and the XML defines the properties and their types. The case where a base group exists is left alone: it still decides the property list, and properties that appear only in the XML are still dropped. The comments and the doc summary need updating to match. A test should reload a collection entry added to an empty base and check that its group and values come back without null children.